Several constant names in the game's data and plugin code are misspelled. Examples are "DEFULT" instead of "DEFAULT" for the play count, high score and mute defaults, and "ANDROIND" instead of "ANDROID" in the native plugin code. The spelling should be corrected everywhere so the code reads cleanly and is easy to search. Saved data and runtime behaviour must stay exactly as they are.

In GameDataManager, the fallback values passed to Load are named PLAY_COUNT_DEFULT (0) and HIGH_SCORE_DEFULT (0.0f). The same misspelling appears in SettingDataManager's MUTE_DEFULT. The Android naming in NativePlugin has a similar slip: the constant ANDROIND_CLASS_NAME_FORMAT, the androindClassName parameter and a local variable. These are only identifiers, so the cleanest fix is a straight rename to the correct spelling. I should not change the literal values or the storage keys. PLAY_COUNT_KEY, HIGH_SCORE_KEY_FORMAT and IS_MUTE_KEY are already spelled correctly, and renaming them would orphan players' saved data.

The constants are private, so the usages inside each class are the only references to update. Init's parameter rename is different: it is part of a public signature, and a caller using named arguments would break. I should probably grep for "androindClassName" and any remaining "DEFULT" or "ANDROIND" across the project before finishing. No behaviour changes here. A test or manual check should confirm that LoadPlayCount and LoadHighScore still return 0 and 0.0f when nothing is stored, and that the project compiles.